When a rule's expected value refers to something that doesn't exist, for example a query on a missing path, the validation should fail with a technical error. Today the undefined value is noticed and logged, but the validator's own verdict is what comes back. A null-check with a missing expected value can therefore pass when it should not.

Right now `HasUndefinedValues(valueToValidate, expectedValue)` detects the undefined token and builds a result. The code then sets its `ValidationName` and formats the custom error message, but it never returns that result. Execution falls through to `Validator.Validate`, and that result wins. The comment even describes this fall-through. So a `NullValidator` with `ShouldNotBeNull` sees the undefined placeholder as non-null and reports success. The fix is to return `hasUndefinedValues.Item2` right after it is prepared, so the validator never receives the undefined token. I'll update the comment to say that.

The guard covers both sides, so an undefined value-to-validate also short-circuits. The existing test expects `ValueIsUndefined` for a missing value. That type probably comes from `HasUndefinedValues` itself, but I should re-check it. I'll extend the test with a `NullValidator` case where the expected value is a query on a missing path. It should assert `Success` is false and the detail message type is `TechnicalError`.